The mouse-wheel scrolling handler is full of explicit casts of its event argument to MouseWheelEventArgs and of the wheel delta to double. They add noise and hide the handler's real types. The handler should read cleanly, and wheel scrolling and event handling should behave exactly as before.

Today the handler casts `e` to MouseWheelEventArgs when it calls `Start` and `Complete` and when it sets `Handled`. It also casts `e.Delta` to double before storing it in `increment`. The argument is probably already typed as MouseWheelEventArgs, or is being given that type in the handler's signature. In that case every one of these casts is redundant. `Delta` is an integer, so assigning it to a double widens it implicitly and needs no cast. I drop the casts and pass `e` directly. I don't keep the casts "for safety": a cast that can never fail only suggests the type is uncertain, and it would hide a real type mismatch if the signature ever changed.

Behaviour must not change. Started is still raised once per session, continuous scrolling still adds each notch to the target, the non-continuous path still completes within the same call, and `Handled` is still set only when `_handleMouseWheel` is true. I still need to check that the handler's parameter type and the `Start` and `Complete` overloads agree, so the code compiles without the casts. A test should confirm the scroll delta equals the wheel delta and that `Handled` follows `_handleMouseWheel`.